The bag grid breaks when the bag holds less than one page of items. Looking up the last page then fails with a null reference. Dragging the grid also leaves it offset instead of snapping back to the top. The spring-back after a drag also uses bounds worked out once, so it ignores later changes to the pages. The grid should handle a partly filled first page without errors. Releasing a drag should always settle the content within bounds that match the current pages, so the bag scrolls correctly as items come and go.

Today the bounds getter computes its bounds once, and nothing resets mCalculatedBounds. Worse, it passes m_ParentScrollPanel.transform as both the root and the child to NGUIMath.CalculateRelativeWidgetBounds. So it measures the scroll content in its own space, not against the panel that clips it. I want the bounds of the content relative to m_panel, which is what ConstrainTargetToBounds needs to compare against the visible area. I will set mCalculatedBounds to false right before that constrain call in the release-drag handler, so each spring-back recomputes the bounds. Another option is to invalidate the cache wherever pages are added or removed. I would probably miss a path that way, and recomputing once per release is cheap. I will also rewrite the doc comment on bounds, since it currently says the bounds are never recomputed.

In the same release handler, the content is reset to the origin only when parent_control's local y is negative. When m_BagCount + LINE_COUNT is less than LINE_COUNT * ROW_COUNT, there is not even one full page. The content should then always sit at zero, because there is nothing to scroll to. So I will add that as a second condition for the reset.

The page lookup further down builds the name "SampleScrollPanel " with the index (m_BagCount + LINE_COUNT) / PageItemCount - 1. With fewer than a page of items, the integer division gives 0, so the index is -1. Find then returns null, and GetComponent throws. I will clamp the index to at least 0 with Mathf.Max. I still need to check that residueRow and the code after it behave sensibly on page 0 in that case.

A test should cover an empty bag, a bag just under one page, and exactly one page. Drag and release should leave the content at the origin with no exception. After pages are added, a release should constrain the content to the new, larger extent.